The Solution Manager's VM list breaks when an inaccessible machine shows up. The server sends a summary for it that has quick-stats guest memory usage but no config. Adding that machine's row fails while its guest memory column is being filled in, because the list assumes a config is always present. The list should still show the row, with its name reading as unknown plus the inaccessible marker, and should simply skip the guest memory figure when there is no configured memory size to compare against.

In the VmList code that applies a summary change to a row, the guest memory subitem is updated only when `summary.QuickStats_.GuestMemoryUsage` is non-null and `summary.Config.MemorySizeMB` is non-null. The second check dereferences `summary.Config` without testing it first. For an inaccessible VM the summary carries runtime and quick stats but `Config` is null, so the row build throws partway through. An existing comment at that spot already flags this.

The fix is to add a `summary.Config != null` guard inside the same condition, ahead of the `MemorySizeMB` check. The memory column needs both numbers, so with no config there is nothing sensible to compute and the subitem should be left alone. I could instead default the configured size, but any default would give a misleading percentage. I'll drop the now-stale comment. Other parts of this update path may also touch `summary.Config`, for example for the name, and those still need a look. The expected "Unknown Inaccessible" text suggests the name logic already copes with a missing config.

The test builds a `VirtualMachine` entity and a summary with `Config` null, runtime `ConnectionState` set to inaccessible, and `GuestMemoryUsage` of 512. It wraps that summary in a "summary" assign change and passes it to `list.AddItem`. It installs an `EnumTranslatorImpl` on `Globals.TheEnumTranslator` for the duration and resets it in a finally block. It asserts that exactly one item exists and that its text is the localized Unknown string, a space, then the Inaccessible string. That pins both no-throw and the correct row label.